The delete-port-security-profile-binding cmdlet and a number of sibling Invoke-* cmdlets declare their verb through a class that, as far as I know, has no Invoke member, so the module probably fails to build. It should build again while every command keeps its current Invoke-* name.

InvokeDeletePortSecurityProfileBinding is attributed as a cmdlet with VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group (VerbsLifecycle) and not to VerbsCommon, so this reference most likely does not resolve and breaks compilation. The same mistake appears across many cmdlets in the Infra, GlobalInfra and top-level Policy Api namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. A search for VerbsCommon.Invoke should find every remaining instance.

I am switching each one to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". The constant keeps the approved-verb grouping visible and matches how the other verbs are declared. The value stays "Invoke", so the exported names, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay as they are. Nothing in the public surface should move. A test should confirm the project builds and that Get-Command still reports verb Invoke and the unchanged noun, for example DeletePortSecurityProfileBinding.